Some event handler names in the ManilaTasks form code are leftovers from the designer defaults or just wrong. The load handler is still called Form1_Load, a start-date button handler is manilaButton1_Click, and a constructor parameter is misspelled "taks_name". They should match the controls and forms they belong to, so the code reads and searches clearly.

In the ManilaTasks form, the Load event is wired in InitializeComponent to a handler named Form1_Load. That handler calls refresh() and then ManilaTasks_Resize. The name is the designer's default and does not fit the form's other handlers, ManilaTasks_Activated and ManilaTasks_Resize. I'll rename it to ManilaTasks_Load and update the Load += subscription to match. The body stays as it is. I'm renaming instead of leaving it alone because nothing outside the form should refer to it by name. Still, a quick search for other Form1_Load references is worth doing before I build.

The same cleanup applies in fNewTask. manilaButton1_Click becomes bSetStart_Click, which needs the matching change to the bSetStart.Click wiring and to the bSetDue_Click doc comment that refers to it. The constructor parameter taks_name becomes task_name. Behaviour doesn't change, so there's little to test beyond checking that the project compiles, the form still refreshes on load, and the start button still opens its date picker.